The ADOMD data source and the ODBO data source each carry their own near-identical copy of GetInfo: the same "cellvalue", "cubes", "mdxexpression", "memberproperty" and "connectioninfo" requests, the same parameter substitution, the same query building and the same error strings. Meanwhile the shared OLAP base class only throws when GetInfo is called. Any fix to one copy has to be remembered in the other, and they have already drifted. I want one shared implementation of these requests that both sources use, with callers seeing the same results for every request as today.

Right now this class overrides GetInfo with a large switch on the lower-cased request. "cellvalue" optionally swaps context-sensitive parameter selections into parms from index 3 onward, then builds a SELECT with an optional WHERE slicer and returns the first cell's FormattedValue. "cubes" walks Connection.Cubes, skips names that start with "$" and joins the rest with "|". "mdxexpression" wraps an expression in a WITH MEMBER query. "memberproperty" caches GetMemberProperties results in a per-instance SortedList. "connectioninfo" returns ConnectionString. Any exception from running a query becomes its message text. The ODBO source repeats nearly all of this almost line for line, but "cubes" walks this.Cubes as strings there, and the execution step differs: an AdomdCommand returning a CellSet here, and an ADOMD CellsetClass that is opened and closed there.

Since the only real difference between the two copies is how a query turns into a formatted cell value and how each checks for a connection, I will move the switch, and with it the member-property cache, into the base class's GetInfo. Each subclass then supplies two small hooks: a HasConnection property and a FormattedValue(query) method. I considered keeping the switch in the subclasses and sharing only helpers, or adding a virtual method per request, but either way the duplicated request parsing and error text would stay in two places, and that duplication is the problem. Here the hooks are just Connection != null and a three-line AdomdCommand/CellSet call. FormattedValue deliberately has no try/catch, so the base's existing catch still turns failures into the message string.

The subtle part is when the connection is touched. In this class, "cellvalue" builds the AdomdCommand from this.Connection outside the try. If getting the connection fails, that failure reaches the caller and is not reported as a cell value. The base keeps that behaviour by reading HasConnection before entering the try, so I need to make sure HasConnection really goes through the Connection getter and does not check a cached field. For "mdxexpression" the connection was already used inside the try, and the base does the same, so nothing changes there.

"cubes" changes shape. The base iterates this.Cubes as strings, not Connection.Cubes as CubeDef objects. I need to confirm that this class's Cubes property yields the same cube names in the same order. Otherwise the "|"-joined result or the "$" filtering could change. The cache field in this class has to go, because the base now owns m_memberProperties. I also still need to check that GetMemberProperties and ConnectionString are reachable from the base, since the moved code calls both.

Edge cases I want to keep: fewer than six parms still returns "CellValue: Insufficient Parameters". The slicer is joined with ", ". A selection matching several parameters keeps the last match for cellvalue, while memberproperty stops at the first. Unknown requests still produce the "IDataSource request '…' passed to GetInfo() is not valid." text. SetInfo stays overridden here and is outside this work.

Tests should pin each request's output for this source against a known cube. They should check that a failing query returns the exception message and does not throw, that a failure to connect during "cellvalue" does propagate, that "$"-prefixed cubes are left out of the "cubes" list, that a second "memberproperty" lookup for the same member is served from the cache, and that an unknown property gives "Invalid Property!". The same tests run against the ODBO source would show that the two now agree.